The array-encoding code in the Z3 backend is hard to read and review. Its helpers have meaningless names: atm for selection, atn for update, ato for domain membership, atq for encoding an array type. Its state records expose fields such as axq, axr, axs, axb, bgh, bgi, bgc, bgd, bge, bgj and bgk, which say nothing about their contents. The doc comments repeat these opaque names. We want these names to describe what each helper does and what each field holds, with comments to match. Behaviour must stay exactly the same. This matters because anyone changing the datatype encoding has to decode these names by hand first.

Each closure in this file wraps an array operation. The select closure captures larr, dom_sort, arr_sort, arr_constr_name and arr_sel_sort and forwards them, with targs, h and d, to atm. The update closure does the same with arr_upd_sort and one more term f, calling atn. The in-domain closure uses arr_indom_sort and calls ato. The registration closure rebuilds an opState. It conses (lid, array_sort) onto st.axq.bgi.bgc and copies bgd, bge, bgh, bgj, bgk, axr and axs unchanged. The last closure checks state.axr.axb for null, looks up the selector type with lookup_lid, builds a translation environment and hands everything to atq.

Nothing here is functionally wrong. The trouble is that the names do not help a reader. Comments such as "pair goes at the head of st.axq.bgi.bgc" only make sense once you already know the layout of opState, ptermctx and sortMap. So I will give the members and helpers descriptive names across the module.

On opState the fields become termCtx, opEnv and ops. On opEnv, axb becomes tcenv. On ptermctx they become assumptions, sorts, pseudoOps and unnamedCount. On sortMap they become arrays, typeSyms and valueSyms. The helpers become selectTerm, updateTerm, inDomainTerm and encodeArrayType, which match the closures that call them. I considered leaving the fields alone and only adding more comments. That would keep every access site unreadable, and the comments would keep pointing at opaque names, so renaming the declarations is the better fix.

The declarations live in other files, so they must be renamed together with this one. The opState and ptermctx records, the sortMap record, and the helper definitions all have to change. Other call sites also need to follow, such as the EncodingDT closures kf, jv, kb and jr and the sigelt dispatcher atf. In this file I update every use. In the registration closure, the constructor arguments must keep their positions: the new array list comes first, then typeSyms and valueSyms, then pseudoOps and unnamedCount on ptermctx, then opEnv and ops on opState.

One edge case is the field named opEnv, whose type is also opEnv. C# allows a property to share its type's name, and uses such as state.opEnv.tcenv resolve through the instance. Still, I should confirm it compiles cleanly wherever opEnv is also used as a type in the same scope. The null check on tcenv stays as it is, since a None option is null at runtime. The behaviour of the registration closure must not change. That includes keeping duplicate lids, with the newer entry first, and building the new record from the incoming context.

Because this is a pure rename, tests should confirm that nothing moved. Registering an array type should put the new (lid, array_sort) pair at the head of the arrays list, and every other field should keep its incoming value. Select, update and in-domain should produce the same terms as before for the same captured data and arguments. The encode path should still throw when no typing environment is present. A build of the whole project is the main check that no old name is left anywhere.